Rows that link a template to an existing sub-template should be updated and deleted one at a time, by their own TableID. Today, saving or removing one such link can probably touch other links that share the same existing template, or miss the intended row. Admin edits to one template's sub-types must not corrupt another template's links.

Each ABTemplateExistingSubType row has its own TableID as an auto-increment primary key, alongside TemplateID, ExistingTemplateID, ViewID and Duplicate. I probably need to check how the entity declares its key. If Update and Delete match on ExistingTemplateID, or on some other non-unique column, then two templates pointing at the same existing template (say 4 and 5, both on 9) share that value. Changing one would then change or remove both. I'll make TableID the key and mark it auto-increment, so Insert writes the generated id back onto the object. A composite key of TemplateID plus ExistingTemplateID is the other option the columns suggest, but TableID is the real identity and keeps any later queries simple.

The test should create the table in the test database and insert two rows that differ only in TemplateID. It then loads the first row by TableID, sets Duplicate, and checks that Update reports exactly 1 row and that the flag reads back true, which also covers the bool-to-INTEGER mapping. Finally, Delete must report 1, and only the row with TemplateID 5 may remain.